When a wall is near the third-person camera, the camera's distance jumps in whole-unit steps. If an obstacle is closer than 1.5 units, the camera goes to its far limit instead of moving in. The distance should track the hit smoothly, and close hits should pull the camera to its near limit.

Right now `d` is set from `RayCastForSolid(rayOrigin.position, rayEnd.position) - 1.5f`, cast to `uint`. The cast drops the fraction, so a hit at 5.9 gives 4 instead of 4.4, and the camera moves in steps. Worse, when the hit is under 1.5 the difference is negative. Casting a negative float to `uint` gives an undefined or wrapped huge value. The clamp below keeps the distance between 0.3 and 4, so the huge value is pulled down to 4. The camera ends up at the far end exactly when it should come close.

The fix is to keep the float result and drop the cast. A negative value then reaches the clamp, which raises it to 0.3. I need to check that `d` is declared as a float, since the assignment won't compile otherwise, and that nothing else relies on its being whole. A test should check that a hit at 5.9 gives 4.4 and that hits below 1.5 give the 0.3 minimum.